Picking an image whose file name is Korean does not show the "Cannot load if the file name is Korean." error. The file is taken in anyway under a mangled name. Such files should be refused with that toast before anything is loaded, so users know why the file was refused.

Today the loop first runs each picked path through `illegalPathChecker.Replace`, builds the `ImageTarget` with `SystemIOFileLoad(path)`, and only then calls `Util.CheckKorean(newTarget.fileName)`. `fileName` is probably derived from the cleaned path. The cleaning regex probably strips Hangul, so by the time we check, there is nothing Korean left and the guard never fires. Fixing the regex is not the goal, because the cleaning is wanted for the remaining flow. So I'll move the check to the top of the loop and run it on `Path.GetFileNameWithoutExtension(arrayPath[i])`, the raw picked name. A rejected file then also skips the image load entirely.

The check looks only at the file name, not at directories or the extension. `CheckKorean` covers syllables and both jamo ranges. A test should pin down that a Hangul-named file shows the error toast and adds no target, while a Latin-named file still loads.